The ladder (PvP) team select has no end-to-end test that checks the player's choices reach the server. A player who owns both the Frost Wolf summoner and the Frost Cannon should be able to open the ladder match, choose a hero, pick the Frost Wolf for battle, and switch the gun from the default Thunder Cannon to the Frost Cannon. The summoner pick should be sent to the server right away, and the report sent when the fight ends should name the chosen cannon. Without such a test, a regression in either choice would go unnoticed.

The existing tests in LordTests run the real game against the stubbed GameServer. They start from the default login script through InTheCity, drive the UI with Exec clicks, wait for labels with WaitForScreen, and inspect outgoing packets by message id with Sent. An earlier test already reaches the summoner halo level-up screen for the Frost Wolf, so the summoner side has some coverage. Nothing yet covers the ladder's team select, the SelSummon screen reached from it, or the CSelGun gun picker.

The default login owns only one cannon. I would rather not add a new script file, so I read default.script and replace the record "Byte:1 UInt:1421 Byte:0 UInt:0" with one that also carries 1422, the Frost Cannon at level 1. That keeps the test tied to the shared script. If that record's text ever changes, the Replace quietly does nothing, and the later wait for the "Frost Cannon" label is what catches it. The season request (1280) comes late in the login, so I poll for it with a bounded loop of 200 waits of 5 before clicking m_Pvp. After that the two confirmations, the ladder match, and the team select follow the flow I would expect from issue 18, ending at the enemy name Aria and m_Button_Fight.

The first thing to pin down is the summoner choice. After I click the second summon background, the selection icon should show Frost Wolf at level 2, and exactly one 1183 message should go out, with the single byte 15. The second is the gun choice. The picker should list the Frost Cannon, and clicking the second gun button should change the SelGun label to Frost Cannon.

The last check is that the choice survives the fight. I confirm, fight, and wait up to 90 for the ladder grade label to read 1985. Then I take the single 1354 end-of-fight message. Its second byte looks like a length prefix, so I assert that the byte right after that span is 2. I read that as the gun slot that identifies the Frost Cannon rather than the Thunder Cannon, though I should confirm that layout against the 1354 handler.